Several small faults in the log file analyzer need fixing. Opening a one-line log after a longer one leaves old lines in the line array. Opening a file before any array exists may fail. The first time filters are applied, the red highlighting in the result box can be lost. Loading a saved filter list after earlier filters continues the row count from the old state and does not start fresh. The read-only key handling of the three text boxes should test the key itself. Users need the shown lines, colours and filters to match what they loaded.

The file reader fills ar_inhalt line by line. On the first line it writes ar_inhalt(0) directly without a ReDim. From the second line on, it uses ReDim Preserve ar_inhalt(zeilen_anz), so the array grows to exactly zeilen_anz + 1 elements. The existing comment admits the weakness: the first write assumes the array already holds at least one element. For a file of two or more lines, the later resizes trim the array to the right length. A one-line file never reaches a resize, though. If a longer file was read before, its second and later lines stay in the array after the new first line. If nothing was read before, the write to index 0 has no array to go into. I will start the array anew with ReDim ar_inhalt(0) when the first line is read. That handles both cases, and the rule about multi-line files then applies to every file. I considered clearing the array before the loop, but resetting it where the first line is stored keeps all the sizing in one place.

All three KeyDown handlers (TextBox1, TextBox2 and RichTextBox1) compare e.KeyValue with members of Keys. KeyValue is an Integer, while KeyCode is the Keys value with the modifiers already split off into e.Modifiers. The handlers already read modifiers from e.Modifiers, so KeyCode is the matching field to compare against Keys.Left, Keys.C, Keys.PageUp and the rest. I will switch all three handlers the same way and keep their logic as it is. Alt is still checked first and swallowed. The arrow keys, Ctrl+C and Ctrl+PageUp/PageDown still pass, and every other key is still suppressed.

In the filter routine, RichTextBox1 is filled from TextBox1, then coloured with SelectionColor = Color.Red, and only afterwards made visible while TextBox2 is hidden. The two controls share one rectangle. The first time a filter runs, RichTextBox1 has probably never been shown, so it may not have a window yet. Colours set before the window exists are probably lost when it is created, which would explain missing highlighting on the first run only. I will move the visibility switch ahead of the text assignment and extend the comment to say why the order matters. Forcing handle creation some other way would also work, but showing the control first is simpler and leaves it in the state it ends up in anyway.

The routine that loads a filter list calls delete(i) for i from 2 to 25 and then adds entries from line_list. Gzeilen_anz is probably the count of filter rows currently in use. It is not reset after the deletion, so the new entries are probably placed after the old count and not right after the first row. I will set Gzeilen_anz = 1 after the delete loop. I still need to check how Gzeilen_anz is used when a row is added, to confirm that 1 is the right starting value when only the first row remains.

Edge cases: a one-line file after a long one, a first file read on an empty array, an empty file (the loop does not run, so the array keeps its previous contents; I will leave that as it is), and loading a filter file while 25 rows are in use.

Tests should check that ar_inhalt has exactly one element after a one-line file follows a longer file. They should check that filtering right after startup leaves the matching lines red in RichTextBox1. They should check that loading a filter list after adding rows rebuilds the rows starting from the second one. Finally, they should check that arrow keys, Ctrl+C and Ctrl+PageUp/PageDown still work in all three boxes, while typing and Alt combinations stay blocked.